The VPN proxy site misreads what the gateway sends. Fragmented JSON-RPC messages lose their last bytes, because the reader expects trailing padding that the sender never writes. Route filtering also needs to drop the Teredo range 2001::/32 while keeping other global 2001: prefixes such as 2001:4860::/32. Both matter because message content and the installed routes must match what the gateway actually sent.

The test helper FragmentPacket appends four zero bytes after the data. Its comment says this is because the parser takes the length field minus 10 as the data size. So the parser assumes four bytes of trailer that SendTo does not write, and a real fragment loses its final four bytes. I want the parser to take everything after the subtype, compression and remaining-bytes header as data, matching the sender's format. The helper should then build fragments exactly as SendTo writes them, with no padding and a matching comment. Padding the sender instead would only hide the mismatch. Whatever test reassembles fragments should then get the complete payload.

For routes, the filter already drops the 0-length prefix and fe80::/64 and keeps 10.1.0.0/16 and fd00:1::/64. I need to check how it handles 2001 prefixes now. The test should pin that 2001::/32 is rejected and 2001:4860::/32 is kept, listed after the existing entries. The check has to be on the exact Teredo /32, not on any address that starts with 2001. Separately, the gateway tests move to the real DeviceClaimsTokenConsumer, and I add a test that new device claims go out unless the entitlement tokens have expired.